The NLog database target setup in the Helper code has leftover inline placeholder comments, "Connection string value" and "Command text", beside the real values. They add noise and suggest the values are still unfilled templates. The assignments should read cleanly with no change in behaviour.

The method builds a LoggingConfiguration and a DatabaseTarget. It sets DBProvider, then assigns ConnectionString and CommandText. Each of those two assignments carries an inline block comment before the value, and those comments look like scaffolding from a template. The values themselves are already real: the ConnectionString member, and an INSERT into NLog with the Origin, Message, LogLevel and UserID columns. The comments only make a reader wonder whether something still needs filling in.

I'm deleting just the two comments and leaving the expressions untouched, so the same connection string and SQL reach the target. I'm not rewording the SQL or touching the parameter setup, because that would turn a cleanup into a behaviour change. Nothing else has to move with it. No new test is needed. Any existing check that the target gets the expected CommandText and parameters should still pass unchanged.